The shared helper that wraps our Oracle database work in a transaction is called `DradaVio`. The name says nothing about what the class does, so anyone reading a service method has to open the class to learn that it runs a block of work inside a transaction. Every service method that saves or updates data goes through it: attachment saves, alteration checks, bulk inserts, and so on. Please rename it to `TransactionHandler` across the services so its purpose is obvious where it is used. Nothing should behave differently afterwards.

Service methods such as SaveOrganizationAttachment, SaveDocPrintingAttachment, SaveUnderwritingRequirementsSetupAttachment and SavePartnerAttachment all follow one pattern. Each creates a `DradaVio` instance and declares a `DradaVio.TransactionBody` delegate that takes an `OracleCommand` and builds and runs its SQL. The handler then probably runs that body inside a transaction. The alteration check around line 662 uses the same shape to run a count query. The name `DradaVio` is unclear and gives a reader no hint of this role. That is the whole problem: the code works, but it reads badly at every call site.

I want one consistent name, `TransactionHandler`, on both the class and its nested delegate type. I considered two lighter options. One is a `using` alias in each file. The other is keeping `DradaVio` as a thin subclass. Both leave two names for one concept and would let new code keep using the old one, so a straight rename is cleaner.

The rename has to reach every form the call sites take. Some declare the type explicitly; others, in the AML and ClaimEntity services, use `var` with `new DradaVio.TransactionBody(...)`. Some bodies are anonymous `delegate` blocks and others are lambdas, as in SaveHeader in ILAS. Some callers are static methods. The nested `TransactionBody` reference needs changing everywhere, not just the outer constructor call. The class definition itself, and any place that names the type in a string or through reflection, still needs a look. Many more service files than this one use the pattern, so I will search the whole solution rather than rely on the compiler catching every case file by file.

Inside the bodies I am deliberately changing nothing: query text, the `EscapeLiteral` calls and the parameter binding stay exactly as they are. That keeps the change a pure rename and easy to review. To verify it, the solution has to build with no remaining reference to `DradaVio`. A test that drives one of these save paths, for example an attachment update, should still commit and roll back as before. That shows the renamed handler runs its bodies the same way.